The server builds its client-bound packages (audio mapping, texture mapping, per-client settings, type mapping, item types) by writing a bare number as the leading message ID: 47, 38, 37, 28, 36. Nobody reading the code can tell which message each number means, and nothing stops one from drifting out of sync with the client's message list. These packets should name the message they send, so the code is readable and a renumbering can't silently break them. The bytes sent must stay the same.

Each package builder in ItemTypesServer opens a ByteBuilder, writes a ushort literal as the header the client dispatches on, then writes the payload. Examples are AudioFilesPackage with 47, the texture mapping with 38, PerClientSettingsPackage with 37, the JSON type mapping with 28, and ItemTypesPackage with 36. The texture builder already has a comment stressing that the client keys on this leading ushort, but the value itself is opaque. The networking wrapper has the same habit: 31 for the networked name broadcast and 5 for player updates. So the fix spans files, not just this one.

I'll write each header through the shared General.Networking.ClientMessageType enum, cast to ushort: ReceiveAudioMapping, ReceiveTextureMapping, ReceiveServerPerClientSettings, ReceiveTypeMapping and ReceiveTypes. In the wrapper those become SetNetworkedName and PlayerUpdate. Local per-file constants would still duplicate the mapping. An enum the client also understands keeps a single source of truth. I'm keeping the explicit cast so the written width stays a ushort, because writing the enum's underlying type could change the byte count on the wire.

The risk is a mismatched member value. The enum members still need checking against the old literals: ReceiveAudioMapping must equal 47, ReceiveTextureMapping 38, ReceiveServerPerClientSettings 37, ReceiveTypeMapping 28, ReceiveTypes 36, SetNetworkedName 31 and PlayerUpdate 5. Any difference silently misroutes packets on existing clients. Payload order, especially the texture field order described in the comment, is untouched. A test should build each package and assert that its first two bytes decode to the old number, and ideally compare the whole byte array against a snapshot. It's also worth searching for any remaining raw ushort headers elsewhere.